In a multiplayer battle the HUD's battle bar is only an empty placeholder object. It shows neither player's name or score, and it has no fill and no latest-event icon or text, so the battle has no visible standing. The bar should show both the local player and the opponent, each with its name, score, fill and latest event. In other game modes it should still remove itself.

Right now the HUD setup assigns icons.battleBar to a bare Obj("BattleBar", t). Nothing drives it, so BattleController never runs and there is nothing for it to fill in. I want the bar built in the same place the other level pieces are built. I'll add a static BattleBar(hud) on Levels that creates the object and attaches BattleController. It also builds two BattleBarPlayer sides, "Local" and "Opponent", and wires them into localPlayer and opponentPlayer. The HUD code then assigns the returned transform to icons.battleBar. Leaving the bar as an empty object and populating it from BattleController at runtime is not an option, because the controller expects its sides already wired.

Each side gets its parts: a Name text whose transform is stored as playerName, a Score text, a MeshRenderer Fill, a SpriteRenderer EventIcon and an EventText. I'll also load the death and punched sprites from Sprites/Battle. The event icon and text start inactive, since no event has happened yet. Those sprite assets probably still need registering or a check that they resolve. A test should build the HUD and confirm BattleBar has a BattleController with both sides fully wired. It should also confirm that the bar removes itself outside a battle mode.